Omshaq's AI code is hard to read and easy to break because many names say something other than what they hold. A yaw angle is called `realtimeSinceStartup`, a landing spot is called `overTheirShoulder` or `launchPoint`, and a travel fraction is called `height`. Unrelated named constants are also borrowed only because they happen to share a number, while real tunables appear as bare literals. Names should describe the values they carry, and each constant should be used only for its own meaning. The game's behaviour must not change.

Most of the trouble is in local names that mislead. In the attack roll, the yaw toward the player is stored in `realtimeSinceStartup`, and the comment even has to apologise with "despite its name". That value goes to `EatClientRpc` and `HugClientRpc`, so I'll call it `yRot`. `overTheirShoulder` is used twice for a spot I want to land on: once 0.4 m toward the player for a ground pound, and once 1.2 m short of the player for a jump-slam. Neither spot is over a shoulder, so it becomes `wantedLanding`. In the jump-slam check, the sampled navmesh point is called `launchPoint`, but it is where he lands, so `landPoint` fits. In `JumpSlamRoutine`, `toPlayer` is really the start-to-land vector (`leap`). `height` is a smoothstepped horizontal travel fraction, and the comment beside it says height belongs to the animation, so it should be `travel`.

Other names have the same problem. In the footstep code, `shake` holds the distance that `Quake` returns and is compared against 6 m, so it is `distance`. In the late-update hold logic, `holder` is the player being held, not the one holding, so `victim` reads correctly with `ReleaseVictim`. `smile` is the face renderer in `ApplyExpression`, and in the pulse loop it is every body renderer. `burstEffect` loops over both `bloodBurst` and `bloodDrip`, so plain `blood` is more honest.

The riskier part is constants used for values that have nothing to do with their names. The speed smoothing lerps with `SlowDownPerSecond * Time.deltaTime`, but the comment states the factor is 6·dt, so I'll write `6f` directly. `BlastThroughCover` appears both as the floor of the pulse glow and as the upward part of the blast knockback. Both uses mean "0.3 here", not anything about cover, so they become 0.3f literals. `StepTailFade` is passed as the `PlayAudibleNoise` loudness, which is a separate quantity, so that call gets 0.6f. Meanwhile the previous-step volume fade, which really is the step tail fade, uses a bare 0.6f, so that one should use `StepTailFade`. `lastDoorTime` starts at -3f to mean "a door cooldown ago", so it should read `-DoorCooldown`. Before switching, I need to confirm that `SlowDownPerSecond` is 6, `BlastThroughCover` is 0.3, `StepTailFade` is 0.6 and `DoorCooldown` is 3. If any of them differs, this stops being a pure rename and becomes a behaviour change.

I'm deliberately not adding a new named constant for each borrowed number. Several of these are single-use tuning values whose meaning the comment beside them already explains. Adding a fresh name per value would just move the same confusion elsewhere.

Smaller tidy-ups fit in here too. The `shouldStop` local exists only to hold `lookAroundTimer > 0f`, so I'll test that directly. `enemy == (EnemyAI)this` compares the same reference without the cast. `System.Random` can be written as `Random`, but only if the file already resolves `Random` to System's type rather than `UnityEngine.Random`. That needs a look at the usings before I rely on it. Outside this file, the config descriptions currently interpolate 4.5, 11 and 5 as literals. They should pull the jump distance bounds and the blast edge damage from the AI class, so those values need to be accessible from there.

A test should pin down that nothing moved. The pulse emissive should scale from 0.3 to 1 as the swell grows. The step noise should have a loudness of 0.6. Speed smoothing should close about 10% of the gap per frame at 60 fps. A freshly spawned Omshaq should be able to use a door immediately. Jump-slam landing and facing should match the pre-rename positions for the same start and player position.